When several multi-part releases are checked and exported, each group's block comes out with the IMDB title and URL of the next group instead of its own. Each exported group should carry the IMDB values from its own rows, so that the export can be trusted.

In the loop over lstFiles.CheckedItems, filename and imdbURL are read from SubItems[9] and SubItems[10] at the very top of each iteration. Only after that is workingFilename compared with lastFilename to decide whether the previous group is finished. When a row opens a new group, the previous group is probably written out at that point using filename and imdbURL. By then those two variables already hold the new row's values, which belong to the following group. So every finished group is written with its neighbour's IMDB data.

The smallest fix is to move the two reads below the group-change handling and the size/URL accumulation, next to where lastFilename is updated. That way, when a group is written, the variables still hold its own last row's values. I prefer this over adding separate "previous" variables, because lastFilename already follows the same pattern. The final group is probably written after the loop and would still get its own last row's values. I need to check what filename and imdbURL start as before the first row. A test should check out two groups with different IMDB values and confirm that each block shows its own title and URL, including the last group.